The storm kinds an effect slot can hold exist only as bare numbers, so code that tells the walk's storm sprites apart has to repeat magic values such as 24, 68 or 77. The effect table should give these kinds readable names, grouped by the frame sets the storm code assigns them.

Today the effect table only names its slot count, `Slots` = 32, and holds the fire-wall and plasma arrays. The storm kinds are plain integers. They appear, for example, in the still-storm cases of `StormModel` (0, 73, 74, 77, 8). Nothing in the table says which number is a breath, a cloud, the bomb, the ring or a ball. That makes the sprite code hard to read and easy to get wrong. I will add public integer constants on `EffectTable`, laid out by those groups: the breaths 24, 25 and 67; the clouds 68, 69 and 96; the bomb 4; the ring 71; and the balls 0, 8, 73, 74 and 77. A comment will state the grouping. Constants are better than an enum here because the table and its callers already pass the kind around as an int.

The values have to be exactly the ones the storm code uses. A test should pin each constant's value and check that the ball constants agree with the still-storm cases `StormModel` handles. The moving kinds 61 to 63 get no names in this step. Callers such as `StormModel` still need a look to see whether they should switch from literals to the new names.